The narrative NPC code no longer matches the current map event and character controller API. The spawn, despawn and closest-free-cell calls need to pass the boolean argument those APIs now expect, so NPC appearance, removal and placement keep building and behaving as intended.

Today, when an NPC leaves, the narrative code despawns its map object and sends a DespawnObjects event built from the object alone. When a new NPC appears, it sends SpawnObjects the same way. GetClosestFreeCell calls CharacterController.GetClosestFreeCell with four arguments and returns cell.Value. Other callers are moving to an explicit boolean on these events. The manager's DespawnObjects call goes from a named immediately: true to a positional false, so I need to check what that second parameter means in the current constructor before picking a value. The named arguments elsewhere are also being renamed, for example animated to changeTransformPosition, which points to the whole API drifting together.

For NPCs I pass true explicitly on both SpawnObjects and DespawnObjects, and true as the new last argument to GetClosestFreeCell. Being explicit is better than relying on a default that may not exist anymore, or may have changed its meaning. cell.Value still throws if no free cell is found, and that stays as it is. A test should check that NPC spawn and despawn events carry true, and that placement still returns a cell near the target.